Two comments in the boss-scene tests describe the camera trigger sends inaccurately. They say the test plays only the player's walk to the zone. In fact the test also synthesizes the trigger entry itself, by calling OnTriggerEnter2D with a camera trigger, because the camera has no trigger of its own. The comments should state this accurately so future readers don't assume the walk alone would fire the zone.

Both tests wait until Chu's auto walk controller is unlocked. Then they call BossScenes.Send with "OnTriggerEnter2D" and CameraTrigger(manager.camera), once on the gate's _stopZone and once on the encounter's WunderCameraZone. The comment beside each call says only that the player's walk to the zone is played by the test. That leaves out the main point: the trigger event itself is built and sent by the test. In the zoom-zone case the reason is that NFR's camera holds no trigger, so nothing physical would ever enter the zone. I should probably confirm that against the camera setup before writing it down.

This is a comments-only fix. Behaviour, timeouts and assertions stay exactly as they are. For the gate comment I am saying that both the trigger and the walk are played by the test. For the zoom-zone comment I am giving the reason, that the camera has no trigger. That way a reader won't try to replace the Send with a real walk and expect it to work. No other file needs to change, and no test needs to pin anything new, since the code runs the same as before.